The end-to-end test of the account/settings screens never exercises the small business scheme form under business information. That form has mandatory confirmations and a start date, and we want test coverage for it. It should prove that submitting is blocked until the form is complete, and that a chosen start date ends up on the business information screen.

The scripted test drives the app through the host with commands like tap, type, check, screen and back. It already covers editing the address (checking StreetEditText shows "Oudegracht") and then changing the password. The business information flow, and especially the small business scheme form, is never touched, so a regression there would go unnoticed.

I'll place the new steps between the address check and the password change, following the same pattern. First I tap SubmitButton on the empty form and assert the host reports it as disabled. Then I check the three confirmation checkboxes, open the start date field and type 2027-01-01 into the DatePicker. Submit is tapped twice, probably because the first tap closes the picker or opens a confirmation step; I still need to confirm which in the screen flow. Finally I assert that SmallBusinessSchemeEditText shows "01-01-2027", which puts the year last but cannot tell day-month from month-day order, and go back so the password steps start from the same screen as before.